After one error dialog is shown and closed, no later error dialog ever appears again in the same process. The "already displayed" guard is never cleared when the dialog closes. Closing the dialog should let the next error show normally, while the guard still keeps concurrent second dialogs out.

Today ErrorForm has a static _fDisplayed flag. In Load, if the flag is already set, the form returns early, which is how a second error dialog stays hidden while the first is still open. Otherwise it sets the flag and builds the error control. Nothing in OnClosed resets the flag, so after the first dialog closes the flag stays true for the rest of the process, and every later error gets suppressed.

Simply clearing _fDisplayed in OnClosed would be wrong. A suppressed second form also closes, and that would clear the flag while the first dialog is still up. So I am adding a per-instance _ownsDisplayed that is set only by the instance that actually claimed the static flag, and only that instance clears the flag in OnClosed. The existing black-box re-enable logic in OnClosed stays as it is. A test should check that a second form opened while the first is shown is suppressed, that closing that suppressed form does not clear the guard, and that a new form after the first closes is displayed.